The assigned inventory report cannot show who actually uses each assigned equipment or service item. Equipment service assigned items now store an end-user individual name. That name should come through the assigned item view so the inventory report can display it.

The field-list function in this partial View class maps columns from the EquipmentServiceAssignedItem schema to fields of View.AssignedInvReportEquipmentServiceItem. It covers columns such as Install_Date, Delete_Date and TechnicianGUID, then returns dbFields. The table now has an End_User_Individual_Name column, a 100-character string. This view never selects it, so anything built on the view cannot reach it. The parent AssignedInvReport view is being set up to read End_User_Individual_Name from this item view. That only works if the item view exposes the column under that exact name.

The fix is to add one more mapping that follows the same pattern as the others: the schema column mapped to the matching view field's name. The view's Fields enum probably needs a matching End_User_Individual_Name member, which I still need to check. A test should confirm that the generated view exposes the column and that null names come through as empty rather than failing.